When a themed event has ended, the themed button does not switch to its after-event state. The "disable after event" handling runs only while the event is still too far in the future to tease. Objects meant to be disabled after the event therefore stay active once the last day has passed. They should be disabled both before the tease window and after the event ends.

ThemedButton has two places that decide the event state: one at line 82 and one at line 138. After the "event is on" case, the first takes an else branch and the second a plain if, both guarded by currentTime.AddDays(TeaseEventDaysBefore) < firstDay. Inside it, the objects in DisableAfterEvent get disabled. That condition is true only before the tease period starts. Once currentTime is past lastDay, the condition is false, so the after-event handling never runs, even though the array's name says it is for after the event.

The fix is to widen both conditions to also accept currentTime > lastDay. Both sites need the same change because they repeat the same logic, probably one at start-up and one during periodic updates. I keep the strict comparison, so the exact lastDay instant is not treated as past. That matches how the "event is on" branch probably treats lastDay as inclusive, though I should check that branch. A test should pin down that a time after lastDay disables the DisableAfterEvent objects and that a time within the tease window still does not.